Re-running the "store" step for a case that was already archived inserts the fund application and attachment rows into the HIGHWAY_STORAGE tables a second time. The bill and detail rows are already replaced by id. Fund applications and attachments should be replaced the same way, so archiving can be run again safely.

The store plugin handles the expense bill by setting its id on the storage entity. It calls Select(), then Delete() and ResetProperty() when a row exists, and then CopyFrom plus Insert. The FUNDAPPLY and ATTACHMENT storage entities go straight to CopyFrom and Insert, so a second run stacks duplicates. To reuse the same select, delete and insert pattern, I need a typed, settable id on both sides. The Running and Storage FUNDAPPLY and ATTACHMENT classes pass "FUNDAPPLY_ID" and "ATTACHMENT_ID" as their key name to the base constructor. They do not expose those as nullable int properties, so I'm adding FUNDAPPLY_ID and ATTACHMENT_ID properties backed by GetValue/SetValue in both business files. Matching the bill's approach is simpler than building a special delete query.

In the plugin, I set the storage id from the running row before Select(). Attachments are handled one per loop iteration, so each attachment is replaced by its own id. The test should seed old storage rows for T_FUNDAPPLY and T_ATTACHMENT with the same ids, run "store", and check that the joined result returns the new attachment name with no duplicate rows.